The person panel's quittance list no longer matches the GISGMPQuittanceView record. Its columns now follow the GIS GMP quittance fields: status text, balance, one payment's identifier, and creation date. The query that loads a person's quittances by payer identifiers still sorts by the old load date. It should sort by the quittance creation date, newest first, so the list loads and orders correctly.

The query joins GISGMPQuittanceView to GISGMPCharge and left-joins Person. It picks rows whose charge UnifiedPayerIdentifier is in the given list, or whose person Number equals @personNumber when that parameter is set. It sorts by v.LoadDate DESC, then v.Id DESC. The view record is being reshaped. LoadDate becomes CreationDate, Status becomes QuittanceStatusText, ResidueSum becomes BalanceText, and PaymentIdentifiers becomes a single per-payment identifier. The view probably exposes those new column names, so LoadDate here would likely fail at query time. The date-range GetAllView query elsewhere is switching its filter and ordering to CreationDate too.

The filter logic stays the same, and I only swap the sort column. v.Id DESC stays as the tie-break, which matters when several quittances share a creation timestamp. The view now looks like it returns one row per payment, and the test pays one bill twice. I still need to check that the view definition actually has CreationDate. A test should load quittances for a person with two payments on one bill. It should select the row by payment identifier and check that the status, balance, today's creation date, payer identifier and UIP cells display correctly.